When a pending conflict-disable lease has expired, the code in the commit/rollback handler and in the START_WITH_CONFLICT command rolls back and reports the outcome. It keeps that outcome in a local called "rolledBack". The name reads like a yes/no flag, but the value is a status string that is either "OK" or an error line passed through to WriteStatus. This is confusing when reading or reviewing the timeout path. Rename the local in both places so it plainly holds a status string. Behaviour must stay exactly the same.

In both timeout paths the code checks whether `pendingConflictDisable.Age.ElapsedMilliseconds` (or `pending.Age` in the START_WITH_CONFLICT branch) has reached `ConflictDisableLeaseMs`. If it has, it calls `RollbackPendingConflictDisable()` and stores the string result in a local named `rolledBack`. If that string equals "OK", it writes "ERROR|CONFLICT_TUN|timeout||". Otherwise it writes the returned string unchanged and returns. The name `rolledBack` hints at a boolean, yet the value is compared to "OK" and is sometimes written out as the status itself. A reader could easily take `rolledBack == "OK"` for a confused test or misread which branch forwards the rollback error.

I will rename the local to `rollbackStatus` at both sites. That matches what the value is: the status text the rollback produces. It also fits how the other line in the commit handler calls `RollbackPendingConflictDisable(true)` and passes its result straight to `WriteStatus`. I am not pulling the duplicated timeout handling into a helper. The two sites differ a little, one reading the field and the other a captured `pending` reference. A rename keeps the change clearly free of behaviour changes. Changing what `RollbackPendingConflictDisable` returns, for example to a bool plus a message, would touch every caller and is not needed here.

Nothing else has to change. The local is scoped to its own block at each site, so the new name cannot clash with anything. Existing tests that cover lease expiry should still pass without edits. Those tests should confirm two outcomes: a successful rollback after expiry still reports the timeout error, and a failed rollback still surfaces the rollback's own error string.